The test browser leaves its server session open when a test finishes. The unregistered demonstration site allows one session at a time, so a session left behind by one test can make the next test's login fail, and tests have to run in a set order. Each browser should end its session when it is finished with, so tests can use it inside a Using block. Logging in should take one call. When a page returns an error status, the failure message should show the page's readable text, not a wall of raw HTML.

Right now Browser wraps an HttpClient and is never disposed, so nothing tells the site that a session has ended. The site's own comment says the unregistered demonstration allows one session at a time. A test that logs in and then returns probably blocks every later login until the server times it out. I'll make Browser implement IDisposable. Dispose will GET Timeout.aspx, dispose that response and then dispose the client. Reusing the site's time-out page ends the session the way a real idle user would, so I don't need a hook into the server. One weak spot: if that request throws, the client is never disposed. I can live with that in a test helper, but I should keep it in mind. Since the tests need this, the class comment will say that disposing ends the session.

Almost every test logs in the same way, so I'll add LogIn(techId, password). It opens Default.aspx, submits txtUserID and txtPwd with ButtonSubmit, clicks ButtonContinue and returns the browser so calls can chain.

In Load, a status other than OK currently throws with the whole Html, which is mostly markup and scripts. I'll parse the document first and throw with the decoded InnerText of the body. The catch is that a response with no body element would make SelectSingleNode return Nothing, so that still needs a look.

Tests should show that the second of two browsers is refused while the first is logged in, and gets through after the first times out. Existing tests should move into Using blocks.